The legacy SLM updater has fallen out of step with the shared enum definitions it relies on. The single options file type has been split into M831, LxT and M831C variants, and the error and status enum members have new names. The updater needs to follow these definitions so that it builds again, and so that every options variant is still uploaded as options and not as firmware.

Today the updater maps UpdateFileType to SlmUploadType with a switch. EnergyCalibrator goes to IntEt, Options or HistoryOptions goes to Options, and everything else falls to Firmware. That breaks in two ways. The old Options member no longer matches the split file types, and the error members it sets (CommFailure, GenericFail) have been renamed to CommunicationsError and General. The main risk is quiet: the switch has a default arm, so any options variant I forget to list would be pushed to the meter as firmware without complaint. I will list M831Options, LxTOptions and M831COptions together with HistoryOptions in the Options arm.

The result-code handling keeps its behaviour. A result of -2 still maps to InvalidFileFormat with the incompatible-firmware message. Any other negative code maps to the communications error with the unable-to-connect text. The exception path only swaps in General. The sibling updaters (Spartan, Calibrator) need the same General rename, and the connection and monitor code need renames of their own. A test should check that each options variant, and HistoryOptions, resolves to SlmUploadType.Options, that EnergyCalibrator resolves to IntEt, and that the -2 and other-negative codes produce the expected error pair.